The web controllers import many namespaces they no longer use, so the dependency on old service, domain and infrastructure assemblies looks wider than it really is. This clutters the files and makes it hard to see which layers the controllers still rely on. Unused imports should be cleared out and the build should keep compiling.

This controller imports a long list of namespaces, among them LandmarkWeb.Services and its Coordinators and Services sub-namespaces, Model.DataAccessLayer, several Landmark.Infrastructure.CrossCutting service namespaces, the GoGov and Search entity namespaces, LandmarkWeb.Utilities.ECommerce and LandmarkWeb.Models.SessionState. Order and payment work probably now goes through Landmark.ServiceAgents and a separate order-service abstraction, so these imports are most likely dead. I trim them and keep the System namespaces, Landmark.Domain.MainModule.Entities, LandmarkWeb.Models, LandmarkWeb.Models.ECommerce, Landmark.ServiceAgents and System.Linq.Expressions. Other controllers and models get the same cleanup.

The risk is an extension method or a type with a short name that still resolves only through one of these namespaces. Such a break shows up at compile time, so the build is the real check. I still need to look at any names that are in both the domain entities and a dropped namespace, because ambiguity or a silent rebinding could change which type is meant. No behavior should change. A full solution build, plus the existing controller tests passing unchanged, is what should pin this down.